The simulated capture classes in the video simulator no longer line up with the board classes they derive from. Their NotifyCaptureNo and QueryCaptureNo overrides (including the NotifyCaptureNo(int timeout) variant in one class) still return the wait-frame type from the execution namespace. The board classes now declare these members with the wait-frame type from the video namespace, so the simulators stop building. They should override the current base members again and behave as before, each call handing back a fresh, unsignalled wait object, so tests and offline work without hardware keep running.

Today every continuous-grab simulator in FVIL.Video.Simulator overrides NotifyCaptureNo and QueryCaptureNo with FVIL.Execution.CFviWaitFrame as the return type, and each body returns a new instance of that type. One class also overrides NotifyCaptureNo(int timeout) the same way. The doc comment on the first class says this on purpose: a new wait object comes back every time, so waiting on it tells the caller nothing about a real capture. I want to keep that behaviour.

The board classes the simulators derive from, such as CFviContinuousGrabFHC3312, FHC3313, FVC05 and the others in FVIL.Video, now declare these overrides as returning CFviWaitFrame, resolved inside FVIL.Video. In C# an override has to match the base return type exactly, so a simulator that still names the FVIL.Execution type no longer overrides anything, and the compiler rejects it. The fix is to point every one of these signatures, and the object created in each body, at FVIL.Video.CFviWaitFrame.

I'll keep the name fully qualified instead of writing a bare CFviWaitFrame. The file lives in FVIL.Video.Simulator, so the short name would probably resolve through the enclosing FVIL.Video namespace anyway. The rest of the file already qualifies these types fully, and spelling out the namespace keeps the intent clear if another using later brings in a type with the same name. I'm not adding a using for the video namespace either, for the same reason.

The using FVIL.Device directive at the top looks unused by these classes once the return types change. It may also make a short name ambiguous, so I'll drop it. That needs a quick check: nothing else in the file should depend on a type from FVIL.Device without qualification. FVIL.Data and System.ComponentModel stay because other members probably still use them. The edge case I must not miss is the single class that also overrides NotifyCaptureNo(int timeout). It has to change with the parameterless pair, or that class breaks on its own. I'll check the whole file for any remaining reference to FVIL.Execution.CFviWaitFrame, not just the seven classes I know about.

Other code probably needs attention too. Callers that store the result of NotifyCaptureNo or QueryCaptureNo in a variable typed with the execution namespace need a look, both in the simulator project and in application code that takes these objects through the base class. The board-side implementations return default(CFviWaitFrame) after going to the driver, while the simulators return a newly built object. So a caller may see different values depending on whether it holds a board or a simulator. I'm not changing that here; I'm only keeping the simulator contract it already had.

A test should first confirm the simulator assembly builds against the updated board classes. For behaviour, it should create each simulated grabber, call NotifyCaptureNo, the timeout overload where it exists, and QueryCaptureNo, and check that each returns a non-null FVIL.Video.CFviWaitFrame. It should also check that two calls return different instances. Calling through a reference typed as the board base class should reach the simulator override rather than the driver path, which proves the override is actually bound.